The generic adapter base class gives each concrete adapter the request/response plumbing, but it exposes no standard CRUD surface. Every adapter has to hand-write its own get-by-id, get-all, get-by-criteria, add, update and delete methods, and nothing lets callers treat adapters polymorphically by view model type. We want every adapter built on this base to offer those six operations out of the box, routed through the adapter's logic object and its view-model mapping, and overridable per adapter. That cuts duplicated code and lets presentation code depend on one contract.

Today GenericAdapter<VM, EN, L> is abstract and owns an L instance constrained to IGenericLogic<EN>. It has an ExecuteAction helper family that takes a logic delegate and a view-model request, maps the request into its entity form, calls the logic, and maps the response back into a view-model response. The class does not commit to any interface, though. Each concrete adapter has to wire the standard logic calls to ExecuteAction itself, and callers can only reach an adapter through its concrete type.

My plan is to have the base class implement IGenericAdapter<VM> and add six virtual methods: GetByID, GetAll, GetByCriteria, Add, Update and Delete. Each one forwards to the matching method on Logic through the right ExecuteAction overload, so I reuse the existing mapping pipeline instead of building a parallel one. GetAll takes no request, so it uses the overload with only the response type parameters. The others pass the full set: interface response, interface request, VM request, concrete request, concrete response, concrete VM response. The method groups must line up with IGenericLogic<EN> signatures. GetByID and Delete take ISingleDataRequest, GetByCriteria takes IMultipleDataRequest<EN>, and Add and Update take IEntityRequest<EN> and return IEntityResponse<long>. That needs a check against the logic interface. The concrete types live in the ObviNix.Core.Entities.Entities and Interfaces.Business namespaces, so both usings have to be imported.

I am making the methods virtual rather than abstract so existing adapters compile without change and can still specialise behaviour, such as a custom criteria mapping. One edge case is GetByCriteria. The request carries a criterion over VM that has to be rewritten onto EN. That relies on the mapper registering a VM-to-EN type equivalence, which DefaultMapper supports through AddTypeEquivalence and expression rewriting. Adapters whose mapper lacks that registration probably fail at runtime, so registrations need a look. Another is concrete adapters that already declare methods with these names. They may now hide the base members and produce warnings, or clash if their return types differ, so each existing adapter needs reviewing.

Tests should confirm six things. GetByID returns the mapped VM for an existing id. GetAll maps every entity. GetByCriteria with a VM predicate filters the same as the entity predicate would. Add and Update return the entity id as a long. Delete removes the record and reports the id. A failure inside the logic should surface through the response VM the same way the existing ExecuteAction path does.